The circuit code is hard to read and maintain because many types, helpers and shared settings have opaque names. The connection record, the line segment type, the tolerance and equality compare helpers, the feature-availability check, the translation table, the inherited defaults in SharedResources, the object-type property and some enum and field members all have names that say nothing about what they are. I want them to have descriptive names across the library, with no change in behaviour, so that the joining, translation and inheritance logic can be followed and reviewed.

FTCircuit relies on names whose meaning is unclear. _f2db0_ hands back a List<_s1e_> holding con1, con2 and line, so _s1e_ is plainly a connection record. It walks horiz_segs keys of type _s20_, which have p1, p2 and IsHorizontal, so that is a double-precision line segment. _f2daf_ is called with two coordinates as a near-equality test. FTCompare._f3afe_ compares points and doubles before a line is moved or a unit is rescaled. SharedResources._f32af_(_f32a9_.FluidDrawV7) gates the pipe-joining block. _c197_ holds a dictionary, _f2466_, that _f2e20_ and FTTreeNode._f4202_ use to look up text. None of these names tell a reader what the code does.

The fix is to rename the declarations and every use across the project, not to add aliases or forwarding members next to the old names. A using-alias or a wrapper such as IsNearlyEqual calling _f2daf_ would leave two names for one thing, and the opaque one would keep spreading. A real rename lets the compiler find every reference. It also covers the sibling files: FTTreeNode's password guard and ID assignment, the line class that sets ObjType and switches on the domain enum, and FTConnector's SizeD extent and Domain field. The removed using Ft; in the line file probably means nothing else in that namespace is needed there. Other users of Ft still need a look.

In this file the mapping follows usage. The inherited fallbacks become SharedResources.CircuitSettings, CustomTemplateFileName2, InitialTemplateMode, UserValue1, UserValue3 and UserValue4. FTComponent.DesignatingSystem._e19e_ is the branch that returns fmt.fluidic, so I name it Standard. The remaining DesignationFormat field becomes utility. pipe.component._f34c1_ becomes ObjType, and the shared value in the password setter becomes DerivedKey1. Many other opaque identifiers, such as _f2db0_, _f347e_, _f2836_ and _f4252_, stay as they are for now, so the change stays reviewable.

Behaviour must not move at all. The near-equality and exact-equality helpers have to stay distinct. The segment search uses the tolerant one, and the move and rescale guards use FTCompare, so I must not merge them. cons is still created lazily, only when a join succeeds. The vertical-segment early return in the re-insertion path and the guard in the password setter keep their exact conditions. This is a rename, and I keep it free of logic edits.

Anything that turns names into data could be hit. If DesignatingSystem or Domain values are saved by name, or if any member is reached by reflection or stored in project or options files, renaming _e19e_ to Standard could break loading older files. I need to check the serializers before I commit to the enum-member renames. The public out type of _f2db0_ changes too, so every caller that declares List<_s1e_> must be updated. The full solution has to build, not just this library.

Tests should show that nothing changed. _f2db0_ should return the same connection list and the same true or false for a fixture where two connectors sit on one foreign horizontal line. _f2e20_ should still pick the translated text when the key is in Texts and fall through otherwise. _f2e49_ should return the fluidic format for Standard, the electric format for Electric, and the utility format for anything else. The inherit getters should return the SharedResources defaults when prj or its tree is null. _f2e56_ should do nothing when the new unit equals the current one.